When the character selection tray in JuingongSeontakJojulja opens or closes, its camera does not move to the right height. Opening should lift the camera to the opened height and closing should lower it to the closed height, so the tray shows up and hides properly.

Right now the method sets m_CameraTween.from and m_CameraTween.to from the open flag, using m_ClosedHeight and m_OpenedHeight. Then, after the open/close branch, it calls TweenPosition.Begin with m_CameraTween.from as the target. Begin tweens from the current position to the value it is given. So when opening, the camera heads back to the closed height, and when closing, it heads to the opened height. That is the reverse of what the from/to assignment clearly means.

My fix is to pass m_CameraTween.to, and to call Begin right after the endpoints are set, before m_Parent is activated or the deactivate callback is attached. I want the tween to start first so the close callback sees the tween that is actually running. I still need to check how that close callback is attached. I am not changing the 0.7-second duration.

A test should open the tray, let the tween run, and assert the camera sits at m_OpenedHeight. It should then close the tray, run the tween again, and check that the camera is at m_ClosedHeight and that m_Parent is inactive.